The bulk-send test checks which e-mails go out for the selected headers, but not the progress window shown while sending. A regression in the "n z m" counter would go unnoticed. The test should also pin the sequence of progress messages.

The test selects the ALFA, BETA and LIPA rows in dgvNaglowki, clicks button1, then captures the mail produced by clicking btWyslij and expects two messages. During that send the `postep` form appears, with lb1 holding the current number and lb2 the total. The test currently ignores it, so a wrong count or a missing window would still pass. I register a handler in p.Odpowiedzi under "postep" before clicking btWyslij. It reads both labels into a list as "x z y" and closes the form right away, so the send loop carries on instead of waiting on it.

The expected sequence is "1 z 3" and "2 z 3". The total is the three selected rows, but only two steps appear, which matches the two e-mails. One selected row probably produces no message and no progress step. That skip-and-count behaviour is what I want pinned, along with the order of the steps. The handler must be in place before NowaPoczta runs the click, or the form would be missed.